In plan view, splay shots that dip below the survey's minimum plan splay inclination still show up among the shots this design code gathers. They clutter the plan and disagree with the splay range the user set. Those splays should be left out in plan.

Right now the loop over oSurvey.Segments adds every segment that passes IsValid to oShots, as a from/to point pair for oDesign.Type. It never asks whether the segment is a splay or what its inclination is. The survey already carries PlanSplayInclinationRangeMin, yet the plan treats a steep downward splay like any other shot. I'm going to compute a hidden flag that holds only when the design type is Plan, the segment is a Splay, and its Inclination is strictly below that minimum. Then I'll add the shot only when it is valid and not hidden.

Profile and other design types stay the same, and so do non-splay legs. Because the comparison is strict, a splay exactly at the minimum stays in. The stations loop over TrigPoints doesn't change. A test should check that a plan splay just under the minimum is dropped, one at the minimum is kept, and the same splay still appears in profile. I also need to see whether the range has an upper bound that should apply too.